Requests to the admin login and to other services don't behave as the single sign-on design expects. When another application signs the login page with its own signature, the session that comes out is not recorded for that application. The SSOSession cookie can be read by page scripts. A service client set up once sends the identical nonce and signature on every request. The session should belong to the signing caller, the cookie should be HttpOnly and Secure only over HTTPS, and each client request should be signed freshly. These need tests that hold them in place.

Today the login page reads the caller's signature from the Authorization header only inside the `!IsPostBack` branch. Each form submission is a postback served by a new page instance, so when the user clicks the login button that signature is probably gone, and the session is opened for whatever the page falls back to rather than for the calling application. The SSOSession cookie is written with HttpOnly and Secure both false. `RequestHelper.BindCSSOHeader` builds the header once, outside the request filter, so every request on the bound client repeats one nonce and signature. The fixes go in the page and the helper: read the signature on every request, set HttpOnly true and Secure from `Request.IsSecureConnection`, and build the header inside the filter. My work here is the tests that pin these behaviours down.

The tests can't see which application a session was opened for through the browser. The SSO replacement writes its state to `.run/sso/sso.json`, and the test site already reads that file for reset codes and for who registered a user. I'll add a matching helper that takes a session id and returns the ApplicationId stored alongside it, or null if it isn't found. The regex has to stay inside one JSON object, so I'll match lazily up to the first closing brace. That assumes SessionId comes before ApplicationId in the serialized object, which probably holds for the way the replacement writes it. If not, the helper returns null and the assertion fails clearly instead of matching the wrong record.

In the existing cookie test I'll assert HttpOnly is true. The test runs over plain HTTP, so Secure is false. The session also belongs to EngageAdminUI, which is the site signing for itself when nobody else does. The domain assertion of ".engage.localhost" stays as it is. It depends on the domain being taken from the host name and not from the URL's path segments, which the page also has to get right. A second test signs both the GET and the login postback with a SubscriptionApp named SubscriberService. It expects "Success" in the message field and a session owned by SubscriberService. That covers the postback case directly, and it also depends on the trust lookup accepting that caller.

For `VerifyPermission` I want the null-value case fixed: with no value, only the permission name is matched. So "Rules" with null is true for the administrator and "Templates" with null is false. If the implementation doesn't already treat null that way, it needs a look.

The fresh-signature test needs a real HTTP endpoint, because the header is added in the client's request filter. An HttpListener on 127.0.0.1 with a random port in the 20000–29999 range, served by a thread that handles exactly two requests and records each Authorization header, is the smallest thing that works. It answers with a JSON string so `Get<string>` deserializes without error. I'll bind the client once, make two calls, join the thread, and close the listener in a finally block so a failure doesn't leave the port open. Then I assert two headers were captured, both start with "CSSO id=SubscriberService", and they differ. The last check is the real point: with the header built once, the two would be equal.

A random port can collide with something already listening, in which case Start throws. That is acceptable for a local suite but worth knowing about. The headers list is only read after Join, so the worker thread and the asserts never touch it at the same time.